Once every start tile is acknowledged the server builds the game, but the game object is useless. Its constructor ignores the map and settings it is handed, so the first move or shot fails. The server code also still uses the old tile names Block and Water, not Wall and Rift as the map now does. A robot that moves is not found at its new tile by later moves. Game states also need to report live laser tiles and recent stuns. The aim is to make MOVE and SHOOT actually play out and show up correctly in the GAMESTATE messages.

Right now the Game constructor takes a TileType[,] called width and a GameInfo called height, and its body is empty apart from the debug line. None of the readonly fields gets set: _tiles, _width, _height, _lasers, _bots, _start, _timeOut, the energy map and the three TimeSpans. The first call to TileAt or _lasers in Move or Laser would fail on a null array. The parameter names are wrong too, so I'll rename them to map and info and fill every field from them. The map is indexed [x, y], so the width is GetLength(0) and the height is GetLength(1), and _lasers gets the same shape. GameInfo gives its times in hundredths of a second, so ShootTime, StunTime and ChargeTime are each multiplied by 10 and used as milliseconds. I'll note that in a doc comment, because it is easy to get wrong. _bots is keyed by position. _start, _timeOut and the energy map are keyed by BotId, with _start holding each robot's start position and the two time maps starting at DateTime.MinValue so that nobody begins stunned or charging.

The map setup elsewhere now uses TileType.Wall, Rift and Crystal, so the Block and Water references here in Move, Laser, Rift and TileAt become Wall and Rift. I'll also fix the comments that mention water. The off-map rule stays the same: anything outside the width-by-height bounds reads as Wall.

There is a quieter bug in how robots move. Move and Rift assign bot.Position directly, but _bots is a dictionary keyed by Position. After one move the robot is still stored under its old tile, so the next push or collision check looks in the wrong place. I'll route every position change through one helper that removes the old key, sets the position and adds the new key. The push chain then stays consistent. In Move, the robot being pushed is placed first, which frees destPos before the mover takes it. Rift works the same way. Because _bots is built with ToDictionary on positions, two robots with the same start position would throw during construction. The acknowledgement path now gives each team member the tile it requested itself, so whether those tiles can ever clash still needs a look.

For the game state I need two things the Game doesn't track yet. The first is which tiles are lit and in which direction. Each lit tile in Laser will store a range holding that tile's location and the beam's orientation. A query will then return the ranges of all tiles whose EndTime is still in the future. Unlit tiles keep the default EndTime and drop out by themselves. The second is the stuns since the last state. Hit will add an event carrying the BotId to a list, and a take-and-clear call will hand them to whoever builds the next GAMESTATE. A drain is simpler than timestamps because each stun should be reported exactly once.

I'm leaving the shape of Hit alone apart from recording the event, and the rule that a robot on a beam tile can be hit twice in one move stays as the comment describes. I'm also not touching how end times are only ever pushed later.

Tests should build small maps directly. On a 5 by 4 floor, a wall and the map edge should each make Move return false and leave the position unchanged. A rift should send the robot back to its start tile. After a move, a second move should carry on from the new tile, which checks that the dictionary keys stay in step. At the protocol level, SHOOT with range 3 from a robot at (2,5) facing East should produce LASER entries for (3,5), (4,5) and (5,5).